The test suite checks the same scenarios in more than one place: unit rule tests repeat what the full-app flows already cover. This makes the suite slower and harder to maintain. Each behavior should be checked once, with the end-to-end flows as the main source of coverage.

The liquidation theory has a row for agreement 1001 to 05001 "Nacional". It expects a freight of 145920 (48 kg × 3.800 × 0,8) and handling of 6000. The app flow test asserts "TotalPagosContado":151920 in the cierre, which is 145920 + 6000. So that exact quote is probably already produced through the UI. I still need to confirm that the flow uses agreement 1001 and destination 05001 at 48 kg. If it does, the theory row duplicates it, and I drop it. I keep the Urbana and Regional rows for 1001, so the kilo-range discount stays checked on other route types. The 1004 Nacional row still covers the national rate together with the route discount.

I considered doing it the other way and trimming the flow instead. That is the wrong direction: the flow also covers numbering, sending, and closing. The same consolidation moves the numbering, offline queue, summary, and cierre rule tests into the app flows. There the flows gain checks that closing without invoices is refused, and that the summary shows the Contraentrega total. The remaining theory rows must still pass, and the flow must keep pinning 151920.